The bootstrap code builds the z113653 value from a closure class with the opaque name m13770, so readers cannot tell what it is or how it relates to its sibling closures. Give that class a descriptive name, with no change in behaviour.

Right now execbody defines Definitions.z113653 in whatever environment the body runs in. It binds it to a new m13770 built with closure id 0, env and globals, and casts the result to Flowable. The doc comment repeats the bare m13770 name, which says nothing to a reader. The neighbouring QueryClosure documentation says that the other two constructors of this type give a RuleClosure and a TranslationRuleClosure for the z113653 method. So I am renaming the class this body uses to TranslationRuleClosure, and both the reference and the comment here have to follow it.

This is a pure rename. The arguments (0, env, globals), the cast and the variable being defined all stay the same. I could keep m13770 as an alias or a thin subclass, but that would keep the meaningless name alive, so I would rather rename it outright. Every other use of m13770 across the project still needs checking. The build should catch any I miss. A test should confirm that after execbody runs, z113653 still resolves to a closure built with id 0 and behaves as it did before.